The static singleton on WaveInfo is misspelled "Instace". Every other manager in the game exposes "Instance", so this one trips up anyone writing against it. Rename it to the correct spelling and update every caller so the project still compiles and behaves the same.

WaveInfo sets a public static field named Instace in Awake, so the last instance to wake wins. winUiControl reads WaveInfo.Instace.indexMap to build the bonus text shown in brackets. The gold bonus is 100 plus 10 times the index. The experience bonus is 100 plus 5 times the index squared. Other scripts read it the same way: InitUIPlayerControl.WinCall, WaveManager when it sets the map title and the "selectmap" pref, and PlayerControl's gold reward. The only problem is the name.

I'm renaming the field outright rather than adding a second correctly spelled alias. An alias would leave two names pointing at the same instance and keep the typo alive. Since the field is public static, every reference has to change together, or the build breaks. I should search the whole project for "Instace" to catch any caller beyond the five scripts I know about. Nothing about the formulas or strings changes. A check should confirm that the bracket text still reads "(+130)" and "(+145)" at index 3.